The request-stream and response helpers in the communications helper track each call's lifecycle with a shared integer that moves between "none", "running", "timed out" and "succeeded". The timeout callback and both helpers write and compare this state as the bare numbers 0 to 3. One comment even has to explain which literal means which state. This makes the race between the timer and the completed call hard to read and easy to get wrong. The state checks should use the class's named state values throughout, with the timing and exception behaviour left exactly as it is.

Today the timeout callback casts its state to an object array, pulls out the HttpWebRequest and an ObjectReference<int>, and tries Interlocked.CompareExchange(ref reference.Object, 2, 1). It aborts the request only if the previous value was 1. The two helpers start the reference at 1 and arm a SafeTimer with the timeout. When EndGetResponse or EndGetRequestStream returns, they try to move the state from 1 to 3 and switch on the value that was there before. A 1 means they won the race and copy the stream. A 2 means the timer got there first, so they throw TimeoutException. A 0, a 3 or anything else throws InvalidOperationException. The logic is sound, but it reads as numbers, and the comment "Literal 2 and 1 are STATE_TIMEOUT and STATE_RUNNING" shows the names are already the way people think about these values.

The fix is to use STATE_NONE, STATE_RUNNING, STATE_TIMEOUT and STATE_SUCCESS everywhere the literals appear. That covers the timer's compare-exchange, the two initialisers, both compare-exchanges in the helpers and every case label. That comment can then go. The explanatory comment in the response path stays, but it should say STATE_TIMEOUT instead of "state 2". I expect these constants are already declared in this class, since the old comment names them and nothing else changes with this. I still need to confirm they exist and map exactly 0→NONE, 1→RUNNING, 2→TIMEOUT and 3→SUCCESS. They also have to be const ints, not readonly fields, or they cannot be used as case labels. A wrong mapping would silently change which branch handles a timeout, so this check matters more than the edit itself.

I'm keeping the plain int with Interlocked rather than switching to an enum. Interlocked.CompareExchange works on a ref int. An enum would mean casting at every call site, or changing what ObjectReference holds. That is more churn than a readability change deserves.

The edge cases are the same as before, and I want to keep them that way. If the timer fires after the response arrives but before the compare-exchange, the call still reports a timeout rather than returning data. If the timer loses the race, its CompareExchange sees STATE_SUCCESS and returns without aborting. The default branch and the NONE/SUCCESS branch still both throw InvalidOperationException. The order and grouping of the case labels stay unchanged, so the switch keeps the same fall-through shape.

A test should fix the observable behaviour. A request that finishes before the timeout copies the full body, in both directions. A request whose response is held back past the timeout leads to an abort and a TimeoutException, or whatever EndGetResponse throws after the abort. If a test can drive the timer callback directly, it should also show that a callback arriving after success does not abort the request.